Writing world tests for rooms such as DoorHall, LastBossDoor and Shaft is awkward. Room entry leaves no frame for the room to react to the player's position, and helpers for moving the player, sending button messages and attacking are buried as private helpers inside single test classes. These should be shared so new tests can reuse them.

Right now `Game.Room` activates the room first and only then moves the player to x, y, and it returns without letting a frame run. Anything that reacts to the player on enable or in its first update, such as a door that checks where the hero stands, sees a stale position or nothing at all. I'll place the player first, then activate the room, then call `Engine.Step()` once so the room has run a frame before the test reads its state. Existing callers should probably still work, but tests that assumed no frame had passed need a look.

`Put` lives privately in PlacesTests and `Send` in PlayerTests. The new world tests need both, so I'll move them onto `Game` unchanged and update those two classes to call `Game.Put` and `Game.Send`. I'll also add `Strike`, which sends Attack and then forces the animator through Attack and back to Idle with short runs, because the state does not play on its own in the headless engine. The tests should pin down door hints, boss statues, wall sliding and the elevator.